The number of recent files is hard-coded as the literal 4 in several places: saving, copying, resetting, clearing and reordering the list. Changing the limit means finding and editing each of them, and missing one causes errors or silent mismatches. The limit should be defined once and used everywhere.

Right now the save routine writes the constant 4 as the recent-items count and then loops over indices 0 to 3, writing each name followed by its description. The same literal shows up in the defaults reset, in the copy into target, in ClearRecentFiles, and in the recent-file reorder logic, including its shift-down loop that starts at 3. Nothing ties any of these to the length of recentFileNames or recentFileDescriptions. If one site changes and another doesn't, the save fails partway with a partly written store, or the copy throws IndexOutOfRangeException.

I'll switch every site to AppSettings.MAX_RECENT_FILES and write MAX_RECENT_FILES - 1 where 3 stood. I'm not basing the loops on array Length, because the saved count has to stay a fixed value the reader agrees on. Where the arrays are allocated, and how the reader handles the count, probably both need checking against the same constant. The comments also need updating, including the loop comment that still says index order 0 to 3. A test should round-trip a save and load with a full list and check the stored count.